When a project is opened while a different sheet is active and the workbook is filtered to the current sheet, the workbook does not show the page the project was saved on. The Electrical page, for example, is lost. Reopening a project under the sheet filter should restore its saved workbook page, not one based on the previously active sheet.

In the project-open path, the code resets state and raises Core.Projects.RaiseLoaded. It then raises data-replace and sections-replace. Only after that does it find the saved `activated` element and activate it. The workbook parts build their views when Loaded is raised. So with the sheet filter on, they read Core.Editor.CurrentSectionHref while it still names the sheet that was active before the open, which here is the imported Roof.dwf. The saved page's tree list probably does not exist under that filter, or is built against the wrong sheet, so the selection falls elsewhere.

My fix is to look up the active element before RaiseLoaded. I set CurrentSectionHref to its Href when it is an ISection, and to empty otherwise, so the views are built under the sheet the project actually shows. I keep the later Activate call as it is. Moving the whole activation ahead of Loaded could fire document events before the parts are ready. A null or non-section active element falls back to an empty href. The test turns the filter on, selects Electrical, saves, imports and activates another sheet, then reopens. It asserts that the shown group is named Electrical.